The wallpath intersection tool corrupts the wall chain when it splits a wall. If a new wall goes in before the first side wall, it ends up with no Previous link. If a new wall goes in after the second side wall, it ends up with no Next link. The neighbours on the far side are never repointed, so walking the list forward or backward skips or loses walls. It also fails outright when the second side wall has no source points. Inserted walls must keep the doubly linked chain intact in both directions.

Before the first side wall, the tool builds a new wall with Next = sideWall1 and Previous = null. It then sets sideWall1.Previous to the new wall. The wall that used to come before sideWall1 still has its Next pointing at sideWall1, so the new wall can only be reached walking backward, and walking back from it stops at null. The insert after the second side wall has the mirror fault: Next = null on the new wall, and sideWall2.Next's Previous is never updated. This is a plain doubly linked list insert with two of the four pointer writes missing.

The fix is to give each new wall the old neighbour (sideWall1.Previous, or sideWall2.Next) and repoint that neighbour at the new wall before the side wall's own link is overwritten. The order matters. Repointing sideWall1.Previous.Next has to happen while sideWall1.Previous still holds the old neighbour. The neighbour can be null at either end of the path, so both writes need a null guard. Rebuilding the links afterwards from list order would also work, but it costs more and hides the local invariant.

For the after case, SourcePoints calls Last() on sideWall2.SourcePoints, which throws on an empty list. TakeLast(1) returns nothing instead, and the later Remove must then be skipped when the new wall has no point. A test should insert in the middle of a path and check that Next/Previous are symmetric across the whole chain. It should also cover the first and last walls, and a sideWall2 with empty SourcePoints.